Printing continuation lines fails when a line has no creator recorded. The whole print job breaks for any set that contains such a line. Lines without a creator should still print, with the creator field simply left empty.

In both places where this dataset fills rows from continuation lines, the creator column is set from continuationLine.Creator.Name. When Creator is null, that dereference throws a NullReferenceException, and row building stops for the whole set. Continuation lines without an assigned creator probably exist legitimately, for example system-generated or imported entries, so the print code has to tolerate them rather than assume a creator is always there.

I'll use a null-conditional on Creator and fall back to DBNull.Value. A DataRow column takes DBNull, not C# null, to mean "no value". The cast to object is needed so that a string and DBNull can meet in the coalesce. I'd rather do this than substitute an empty string: the report can then tell "unknown" apart from a blank name. It also covers a creator whose Name is null. Both fill paths need the identical fix. A test should build a set containing a line with a null Creator and assert that the row is created with DBNull in "creator" while the other columns are still filled.